The collected-letter label misbehaves. Picking up a letter that isn't in the given word still overwrites the displayed letter. When several matching letters are picked up in quick succession, the label hides 5 seconds after the first one instead of staying up until 5 seconds after the most recent.

Right now InsertIntoCollectedArray records every letter in collectedLetters and assigns letterGot = l.value unconditionally, before checking givenWord.Contains. So a non-matching letter changes what the label would say even though ShowGUI isn't called for it. If the label is still visible from an earlier match, that is probably what players see. Each match also calls Invoke("HideGUI", 5f) without clearing earlier pending calls. Those invocations stack, and the oldest one hides the label early. I'll move the letterGot assignment inside the Contains branch. I'll also cancel any pending HideGUI before re-invoking, so the timer restarts on every match. That is the same restart pattern as in Mailbox's DefineMailbox.

The case-sensitivity note stays as is. Contains is still case-sensitive, so lowercase letters won't match. A test should cover three things. First, a non-matching letter leaves letterGot unchanged. Second, two matches a few seconds apart keep the label up until 5 seconds after the second. Third, every letter is still added to collectedLetters.